The mail panel's result logging no longer builds against the current mail SDK. The error-code names it switches on are not the SDK's member names, and its `Log.Debugger` calls may not resolve cleanly. It should compile again and keep logging success, partial success and failure as before.

The panel's helper switches on `MailErrCode` and logs via `Log.Debugger`. It logs Info with " 成功" for success and Warning with " 仅部分成功" for partial success. But the SDK's `MailErrCode` names its members `Ok`, `PartialOk` and `Failed`, so the `Succeed` and `PartialSucceed` labels break the build. I could lean only on compatibility aliases, `Succeed = Ok` and `PartialSucceed = PartialOk`, which go into the enum in the same change for other callers. But the switch should use the canonical names. Because the aliases share the same values, a switch that listed both an alias and its canonical name would be a duplicate-case error. So using just `Ok` and `PartialOk` avoids that risk.

`Log` here is meant to be the `Builtin.Log` namespace. With several namespaces imported, a bare `Log` is probably ambiguous or could bind to something else. Adding `using Log = Builtin.Log;` pins it, as another file does. A check should confirm the panel compiles and each code still picks the right log level and message.